Two search-condition bugs produce wrong or broken queries. An item with an Undefined operator whose DefaultOperator is And should match rows by a bitwise test of its value, but it does not. Removing a field that empties a nested group leaves empty parentheses in the built WHERE text. I want both to produce correct, valid text, with regression tests.

In the builder's loop each condition's effective operator is resolved into `op`. The And/NotAnd branch is entered on `op`, but it passes `condition.Operator` to `GetBitCompare`. For an item left Undefined with `DefaultOperator = And`, the bit compare therefore gets Undefined and not the operator that chose the branch. The fix is to pass `op`. `Remove` recurses into nested `SearchCondition` groups but deliberately keeps them even when they end up empty, so `Build` later emits an empty group.

I could make `Build` skip empty groups. Dropping an emptied group in `Remove` instead keeps `Count` honest for any caller that checks it. It also keeps `Build` simple. The `RemoveAt(i)` must stay correct for the loop's direction, so I'll confirm how `i` is iterated.

The test should pin both cases. A Qty bit test for 4 should select exactly "Smart/20" and "Smart/5". Removing "Name" from a condition whose only nested group held two Name items should build exactly " WHERE  (Qty = 1) ".